On an iPhone the game still makes Android-only native calls: starting the app and bumping into another car go through the Android bridge for notifications and vibration, which does not exist there. Startup should stay in the waiting state and bumps should still push cars, just without those calls. Separately, when a car is bumped a second time before the first push wears off, the second push ends early instead of lasting its full time.

NativeBridge.Virbration always builds the UnityPlayer activity and calls the vibrator, and LocalNotificationManager.SetNotificationMessage always goes to TestAndroidBridge. On iOS neither has anything to talk to, so both need to return early unless Application.platform is RuntimePlatform.Android. I am putting the check inside these two entry points rather than at each caller, so every caller is covered in one place. The tests need a way to start the app as an iPhone. GameTest.Restart currently sets the platform to Android after running the saved callback, which would overwrite any platform the callback sets. So Restart should set Android first and let the callback change it. Then a RoundTests case can restart with the platform set to IPhonePlayer and assert that AndroidJavaObject.Calls stays empty and the game still reaches GameStateWaiting. In the collision test, switching to iPhone, clearing the calls and hitting again should leave the calls empty while the player still gets the usual speed-6 push along the AI's heading.

The bump push wears off after a fixed time; the existing test returns to speed 7 after 0.4. My guess is that the first bump's timer still runs out and restores normal driving while a later bump's push is in effect. A new bump should cancel or replace the pending restore, so the last bump alone decides when normal driving resumes. The test hits, waits 0.2, hits again and waits 0.2, then expects the push to still be in effect. After another 0.2 it expects speed 7 along the player's heading.